On a page where the first subview to load is an unregistered or read-only form, the diagnosis search window never opens for that page. This holds even if a registered, editable form loads afterwards. Only a registered, editable form should use up the page's single attempt. Then the window can still open for the form it is meant for.

In the SubViewLoaded handling, when IsDiagnosisSearchWindowLocked is false, the code calls LockDiagnosisSearchWindow right away, before checking IsRegisteredForm and IsReadOnly. So whichever subview loads first on a page consumes the attempt, supported or not. Any later subview is ignored until a page change unlocks it. If an unsupported or read-only form happens to load first, the editable registered form that loads after it never gets the diagnosis search window.

I'll move the lock call inside the branch that requires a registered, non-read-only form, and update the comment to say so. I'm keeping the one-attempt-per-page lock, not dropping it. It still stops repeated SubViewLoaded events from reopening the window once it has been triggered. The sender cast, which can yield null, stays as it is.

A test should pin down three things. First, a read-only or unregistered subview loading first leaves the window unlocked. Second, a registered editable subview loading after it opens the window and sets the lock. Third, later subviews on the same page are ignored.